Callers compare component results against different "success" members of GeneralBLL.ComponentStatus: NoError, Ok, Succeed, Suc, Successfull, EXECUTE_SUCCEFULLY. Success should be checked one consistent way everywhere, so that a component's successful result is recognised the same way by every caller.

Here, issuing documents depends on LoadIvAnbarListForSodorSanad returning ComponentStatus.NoError. Only then is the progress bar maximum set from lstAnbar.Count and the work done. Elsewhere, callers test for Ok, Succeed, Suc, Successfull or EXECUTE_SUCCEFULLY. If a component returns one success value and its caller checks for another, a good load looks like a failure and silently does nothing. I am standardising on ComponentStatus.OperationSuccessful. I am not keeping NoError as the canonical name, because it is only one of several ad hoc spellings.

The comparison has to change in every caller at once. It also has to change in the components that return these statuses, which I still need to go through. The enum itself needs updating, and I need to confirm that no caller is left pointing at a retired member. The comment above this check still says NoError, and I will update it too. A test should confirm that when the list loads successfully, the progress bar maximum equals the list count. It should also confirm that a non-success status leaves the progress bar untouched.